The story chat screen builds its notification and timeout-warning sound names from a numeric suffix on the player's preferred anthology. Other dialog and choice managers read that suffix through differently named members (soundSet, Variant, choice). The visited-choice history in the story save is also reached under older method names. As the anthology record and the save data move to one shared accessor for each, the story chat manager has to use it too. Otherwise it stops building, or it picks a different clip and history list from the rest of the game. Sounds and saved history should behave exactly as they do now.

Today StoryChatManager does three things with the anthology and save data. When timings are enabled, it plays "sfxchatnotification" followed by the preferred anthology's soundSet value at three message-posting points. In every choice-click handler for indices 0 through 5, it kills "sfxtimeoutwarning" followed by soundSet with a one-second fade, alongside the plain "timeoutwarning" and "sfxtimeoutwarning" kills. For the save data, it asks for GetChatSequence() to feed RemovePlusEntries when a step's style has a count mismatch. When a choice is made, it records chmtPrefix + "+" + step index through AddVisitedKey, for example "intro+3".

The need comes from the types these calls depend on. Elsewhere the same suffix is read as Variant in one part of DialogNarratorManager and as choice in another, including on GetPrimaryRecord(). The visited history there goes through AddVisitedKey and GetChatSequence too. Those records and the save data are being moved to one accessor for the sound index (AssetIndex) and one pair of methods for the history (AddCmeEntry and GetCmeEntries). ChoiceExtendedManager follows the same move. Once soundSet, GetChatSequence and AddVisitedKey no longer exist under those names, this file has to follow or it won't compile.

I could keep thin forwarding members with the old names on the record and the save data. That would let this file stay untouched, but it would keep three spellings for one number and two for one list. Divergence like that is how a handler ends up picking the wrong clip. So I switch every call site here to the shared names. The sound-name prefixes, fade times, OnUpdate indices and dispatched events stay exactly as they are. The edit is mechanical, but it touches nine sound calls, and I need to catch all of them. A single stale soundSet would break the build, which is at least loud.

The real risk is semantic, not syntactic. The clip names only keep resolving if AssetIndex returns the same number soundSet did for the preferred anthology. I still need to look at how AssetIndex is defined on the record to confirm that. If it is zero-based where soundSet was one-based, or the reverse, every notification would quietly miss its clip. The same goes for the history. GetCmeEntries has to return the same collection that AddCmeEntry writes to, in the form RemovePlusEntries expects. Otherwise mismatched-count styles would stop pruning their plus entries.

I keep the visited-key format in this file as it is: prefix, "+", step index. The dialog managers join with "" or "ok" instead. I don't try to unify those formats here, because changing the key text would change what older saves contain. The existing try/catch around recording the entry stays, so a failure is still only logged and the choices still fade out.

A test should pin down three things. First, for a preferred anthology with a known index, the notification sound requested is "sfxchatnotification" plus that index, and each choice handler kills "sfxtimeoutwarning" plus the same index. Second, choosing option 3 at step index 3 under style "intro" records "intro+3" through the new add method. Third, that entry then appears in what RemovePlusEntries receives on a later mismatch. Comparing the resulting clip names against those the old soundSet produced for the same save would show that players hear no difference.